On the care plan sheet 1 screen, the user chooses the plan's author from the staff combo box and saves. The printed sheet 1 and sheet 2 of the care service plan should then show that staff member's full name, but the author is not printed reliably. That field belongs on the plan documents given to clients, so a wrong or missing name matters. After saving, the staff member chosen on screen should appear by full name, in the "family given" form, on both printed sheets.

The author combo box cmb計画作成者 on c計画書_計画書1 holds cComboData items, and each item's 内部キー is the staff code from M_登録情報_職員. Both reports, rpt居宅サービス計画書1 and rpt居宅サービス計画書2, are built from a cデータ_計画書_計画書1 loaded from T_サービス計画_居宅_計画書1. The failure is probably a mismatch between what Screen2Data writes for the author and what the reports read back. Either the display text is saved where the code is expected, or the reports look up the name by a different field. I still need to look at the Screen2Data path, the author field on the data class, and how each report resolves the name. The fix I want is to store the staff code and have both reports resolve it through the cached staff master. Storing the display string instead would go stale if a staff member is renamed.

For the edge cases, the staff master is cached. A newly inserted staff member only appears after M_登録情報_職員's レコード更新情報, K_管理情報's 職員情報_更新日 and mCashManager.ReloadCashData() are refreshed. Sheet 2's report probably needs the detail rows loaded first, through Load計画書2_詳細行データ, before it will run. An author code that no longer matches a staff record should still print something sensible, not crash.

The test inserts staff S35 (作成 一郎) and picks that item in the combo on a new plan for client KY計画_6. It saves, reloads the plan from the table, and runs both reports. It then asserts that page 0 of each contains an item whose text is exactly "作成 一郎". This pins down both the saved code and the name format on both sheets.